The special-mode second-chance test in MissionTests repeats the same sequence three times to force a failure. It grabs the current outer ring, pauses its tween, zeroes its rotation, then holds and waits. The copies have already drifted: one re-fetches the ring and one does not, and one folds the skip click into the same command string. This makes the test hard to read and easy to break. The test should express each failure as one named step, with the same behaviour and assertions as today.

Right now the test fails the player on purpose three times. Each time it takes play.Game.getCurrentBlockController().outerCircle, calls DOPause on its transform, sets localEulerAngles to Vector3.zero, and runs "hold 0.15\nwait 1.6". The first two times reuse a ring variable captured near the start. The third time fetches it again after the three-second wait. The third copy also appends the skipClicked click and its wait to the same string.

I'll pull these into a static helper, ShootIntoAnObstacle(Play), with a short summary comment. It fetches the outer ring fresh on every call. That matches the third copy, and it is probably the safer behaviour for the second call too, since the level may rebuild its block controller after the second chance. If the ring doesn't change between the first two shots, fetching it again costs nothing. I'm keeping this as a private helper in the test class rather than a new Host command. A script command would hide the DOTween and transform manipulation behind string parsing. It would also need Host changes beyond the exception filter being widened elsewhere.

The skip click becomes its own play.Do after the helper, and the order of hold, wait, click and wait stays the same. The existing assertions check the two panels, the game state of INGAME, the innerCircle.remainingLife of 36, and the absence of specialModeFailedPanel. These still pin down the behaviour, so I don't need new assertions. I should still run the test, because the second call now reads the ring fresh instead of reusing the captured one.